The method that prints a label template to PDF works, but it is hard to maintain. Its key locals have names like num, num2, num7, text and text2, so you cannot tell what they hold without tracing every use: the page width and height, the inches-to-pixels factor, the output PDF and TIFF paths, and the image sizes. The comments also refer to these opaque names. I want the method to read clearly, with meaningful names and matching comments. The labels it produces must not change in any way.

PrintTemplateForItems sets up several values that it uses across well over two thousand lines. num and num2 start at 48 and are then set to the template header width and height times 96. They size the iTextSharp Document and are used many times for centring: num / 2f for horizontal centring, and num2 / 2f when the field is rotated 90 or 270 degrees. num7 is 0.010416, roughly one ninety-sixth. Every x, y, imgheight, imgwidth and imgnewwidth value is divided by it to turn template inches into page units. text and text2 are the TIFF and PDF paths under %appdata%, deleted up front if they exist. num8, num9 and num10 hold the scaled image height, width and new width. num48 and num49 recompute the page size just before ConvertPdfToPrintImage.

Nothing is functionally wrong here. The trouble is that each of these values, once given a number-style name, has to be traced back to its assignment at every use. Throughout the method, the existing comments even have to say things like "divided by num7" and "the PDF at text2". For a method this long, that makes every later fix error-prone. For example, it is easy to confuse num and num2 in the rotation branches, where the 90/270 cases centre on the height and the 0/180 cases centre on the width.

I will rename only the values whose meaning is clear and whose use is widespread. num and num2 become pageWidth and pageHeight. num7 becomes inchesPerPixel, because dividing an inch value by it gives pixels. text and text2 become tiffPath and pdfPath. num8, num9 and num10 become imgHeight, imgWidth and imgNewWidth. num48 and num49 become imageWidth and imageHeight. I will leave num19, num21, single2, single3 and the many local numbered temporaries alone for now. Renaming them well would take more study of each branch, and a partial, consistent pass is better than guessed names.

I could reuse pageWidth and pageHeight at the end instead of recomputing them from templateheaderwidth and templateheaderheight. I won't, because this change should stay purely a rename. The recomputation parses the strings again and calls Convert.ToSingle the same way. Folding the two together is a separate decision, and it would need me to confirm that nothing reassigns the page dimensions in between. The same goes for the GC.Collect calls before the file deletes: they stay exactly as they are, just with the new path names.

The risks are mechanical. Every occurrence has to be renamed, including the ones inside the rotated-text branches, the barcode centring blocks for image7 through image11, the num40, num42, num44, num51 and num59 calculations, and the double? num21 expression that divides by num7. I also need to check that none of the new names already exists as a local in an inner scope of this method, because C# would reject the shadowing. I'm fairly sure image7 and similar names don't collide with imageWidth, but the compiler will confirm it. The comments that mention num7 and text2 have to be rewritten to use the new names. Where the line lengths change, I'll rewrap them without changing what they say.

The build itself is the main check, since a missed occurrence will fail to compile. Beyond that, a test should render a template with text, image and barcode fields at orientations 0, 90, 180 and 270, with LabelAlign "1". It should confirm that the page size and every computed position match what the method produced before. For example, width "2" and height "1" should give a 192 by 96 page, and an imgheight of "0.5" should scale to about 48.